Turning pages in the reader leaks memory. Every flip, by arrow or by drag, captures new page snapshots and never frees the ones they replace. The rub-to-reveal effect also leaves a copy of its mask behind on each pass. A long reading session keeps piling up textures. Separately, pressing on a page shortly after the reader settles does not reliably curl the page under the pointer and turn it on release. Flips and rubs should leave the live texture count unchanged once warmed up, and a drag from idle should curl and turn the page as intended.

The capture routine, CameraTextureAndPauseTimeLines, renders the camera and reads the pixels into a fresh Texture2D for the current page. It builds another for the next or previous page, depending on direction. Its own comment admits the old objects are not destroyed. A drag start calls it twice, once per direction, because the direction is not known yet, so the second call overwrites currTexture again. The rub-to-reveal loop also builds a texture to count the remaining black pixels and drops it without freeing it. Each of these is a steady leak that grows with every flip or rub.

I'd rather free each texture where it is replaced, inside the capture routine, than clean up at the callers. Doing it there covers the double call on drag start with no special casing. It also covers the arrow path, which I expect goes through the same routine. So currTexture is destroyed before its replacement is built, and preTexture or nextTexture is destroyed in its own branch. Unity's Destroy tolerates null on the first call. In the rub loop the counting texture is destroyed right after its pixels are read.

The drag problem sits in MouseKeepTime. The release logic sorts into four cases, and the hand-driven curl needs MouseKeepTime over 0.5 s along with a distance over 30% of screen width. Time only accumulates in the non-idle states, so a press made from a resting reader starts from too little. I'll also accumulate it in the isNotFlip branch, so idle time counts and a press 0.5 s after the last release can begin a drag. I'll update the release comment to say the time is counted from the last release.

On the test side, two tests need a reader that is open, off the last page and idle with its right arrow enabled. That setup already lives inline in TheRightArrowFlipEndsOnTheNextPage, so I'll lift it into a ReadBookScene helper. I'll also add a PressAndMove helper. It presses, holds two frames, then moves the pointer by dx one frame at a time, and it serves both the drag test and the rub test.

The tests need to pin down the following. For arrow flips, a baseline flip comes first, because the first captures legitimately populate fields that persist. After that, I record Texture2D.LiveCount and check that it is unchanged after a forward and a back flip. For the drag, the test waits 0.6 s after settling, past the 0.5 s threshold. It then presses at x 1700 and drags 96 px left per frame over eight frames, 768 px in all, which is 40% of a 1920 width. The state should be isFlipKeep, the flip panel should be active, and the material's time should be (1700 − 932)/1920 − 0.1. Release should land on the next page, with the old nextPage_ as current.

For the rub test, the page has to be forced into a mode where pointer movement rubs rather than flips: OnlyBtnFlipBook with AllAroundNotFlip. The keeper also needs an rdMask, a brush and a brush group. Again one warm-up rub comes before the baseline count, and two more rubs must not raise it. The page settings are restored at the end so later tests see the normal BtnAndSlide and LeftAndRightFlip modes. Whether that restore should survive a failed assertion still needs a look.